When the session request is rejected, the method builds its default response code by casting the raw number -1 to the response-code enum. This hides which error clients actually get. The code should name the invalid-credentials outcome and return a code and description that match it.

Right now the method creates a Response in a throwaway local `rs` and assigns it to `response.response`. It then builds a `ResponseCode` from `(EnumResponseCode)(-1)` and copies its numeric code and `getDescription()` text into the response. That default stands if the `Security` step makes the method return early. The cast hides what -1 means. If -1 is not a defined member, the description may be unhelpful. I'll build the default from the named `EnumResponseCode.Credenciales_Invalidas` member instead. First I need to check in the enum that this member probably has the value -1, so the number clients receive stays the same. If it doesn't, this is a visible change in behaviour and needs a note.

While I'm here, I'll assign the new Response directly without the local. I'll also declare `authentication` straight from `Guid.NewGuid().ToString()` rather than setting it to an empty string and then overwriting it. The cache insert with its 30-minute sliding expiration stays untouched. A test should send a rejected request and check that the code is `(int)EnumResponseCode.Credenciales_Invalidas` and the description matches that member's `getDescription()`.